The jump-type parameter code still uses the old model names: the "no limb" value of ResultLimb and the units argument name of FormatJumpParam. Bring it in line with the renamed model API so the model builds and the new model tests can run.

JumpTypeParam.HasLimb is true when Limb differs from ResultLimb.NoResultLimb. The display name appends the formatted jump parameter in brackets, for example "Name [20kg]". It does this only when the jump type has a parameter, a value is set, the value is above 0.0, and it differs from JumpParamDefaultValue. That call passes includeUnits: true as a named argument. The enum member is probably renamed to ResultLimb.None and the parameter to withUnits, so both references need updating. Nearby code is already moving to shorter names such as DataState.Offline and DataState.Primary. I could add an alias enum member or an overload, but that would leave two names for one thing. I could also drop the argument name and pass it positionally, but the name makes the intent clear at the call site, so I keep it and rename it.

Behaviour should not change. HasLimb stays false only for the "no limb" value, and the bracket rule stays as it is. I still need to search the project for any remaining NoResultLimb or includeUnits uses. A test should check that HasLimb is false for ResultLimb.None and true for Left. It should also check that a non-default positive parameter value appears in brackets with its units, and that the default value adds nothing.